When two inter-gateway hosts have IDs that sort differently by ordinal comparison than by case-insensitive comparison, such as "b" and "C", nothing confirms that they still link up. If the two sides disagree about which one should dial the other, the mesh could silently stay unconnected. I want a WebSocket test that pins this down and fails if such gateways stop connecting.

The inter-gateway mesh probably uses a host-ID comparison to decide which side opens the connection, so that each pair is dialed exactly once. If one place compares ordinally and another ignores case, IDs like "b" and "C" give opposite answers: "C" sorts before "b" by ordinal, but "b" comes first when case is ignored. Both sides could then wait for the other, or both could dial. I still need to check where that decision is made and confirm it uses one consistent comparison. This change, though, only adds coverage, so no production code changes here.

The test starts two RpcHubServer instances, "b" and "C". Each gets its own hub URL and inter-gateway URL on free ports, uses binary encoding, and has a peer provider that returns both peers' ws:// URIs. It then uses the existing WaitFor helper to wait until servers[0].InterGateway.Connections contains "C". That key lookup depends on how Connections compares its keys, so the test also fixes the exact ID casing that must appear there. A finally block disposes each inter-gateway and each server, so a failed run does not leak listeners or ports into later tests.